Challenge invitations from friends have two rough edges. A push without a game_mode entry breaks, whether the socket is closed (the challenge is queued for later) or open (it goes straight to the request panel), so that challenge never shows up. A key missing from one push can also quietly take its value from an earlier push. Such pushes should still appear, defaulting to classic mode. And a player already at a friend's table who accepts a challenge to another table, then confirms leaving, should see the progress panel with the confirmation dialogue gone.

In the message handler, each push's values are written into fields that are never cleared, so a key that one message lacks keeps whatever an earlier message set. Both paths then call int.Parse on gamePlayMode without a guard: CreateGameJoinRequestNotificationAndPushIntoQueue when the socket is open, and the userNotificationDataList entry when it is closed. The user_dp_id value is already handled leniently. I plan to clear all the fields at the start of each message and use int.TryParse, falling back to 0 (classic), to match user_dp_id. Keeping the old fields and only guarding the parse would still let a stale game mode from a previous push leak into a later one, so the clearing matters too.

The existing push test sends game_mode=0 on its first push, so it never touches this path. I will drop game_mode from that push, which runs while the socket is closed and the notification is queued. After the guest login, a second push without game_mode arrives while the socket is open. The test should check that both room codes, 24680 and 11223, end up as children of the request panel. The second check also covers the open-socket branch, whose parse is a separate call.

For the friends test, I extend the flow that ends with the player seated at the friend's table. A request_challenge_friend for room 55555 arrives over the socket. The test opens allRequestsForGamePlayPanel, presses accept and confirms through UIManager.UserConfirmation with "true". It should then assert that progressPanel is showing and confirmationPanel is not. I still need to look at how the accept and confirmation path behaves while gamePlayParent is active, to see whether it needs a fix beyond the new test.